In the 834 member loop code that writes the LS/LX/LE block, the local holding "2750" is called entityType, yet it is really the loop identifier passed to N1_834, REF_834 and DTP_834. This misleads readers. It should be renamed for clarity, with no change to output.

Right now the block writes an LS segment with "2700", then loops from 1 to max. Each pass writes an LX segment, counts it by hand in mlngSegmentCounter, and then appends N1_834, REF_834 and DTP_834, each called with the string "2750" and the index i. A local named entityType holds that string. "2750" is a loop number, not an entity type code. N1 segments do carry entity identifier codes, so a reader could easily think "2750" is an N101 value and pass the wrong thing later. I'm renaming the local to loopId to match what the three builders probably use that argument for. That is worth confirming against their parameter names.

This is a pure rename. The string value, the loop bounds, the LE condition for the 318 version and the segment counting all stay the same. The only thing to check is that the generated output is byte-for-byte unchanged. A test could compare output for a member with several LX iterations, in both 318 and non-318 versions, before and after the rename.